In the level setup code of M_Game, two local variable names mislead readers. One local, redCanSpecial, shadows a class field with the same name. A comment has to warn that assigning it leaves the field unchanged, which is easy to misread or "fix" wrongly later. Another local, woodBox2Spec3, holds an instance of the woodBox1 prefab, so its name suggests the wrong prefab. I want these locals to have names that say what they hold and that don't collide with fields. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the scripts.

In the level that stacks blue cans at z 65, the method instantiates a red can lying on its side far to the right. It stores the can in a local called redCanSpecial and gives it a small leftward impulse so it rolls toward the play area. A class field named redCanSpecial also exists. The local hides it, and a comment explains that the field is never touched. The code works, but the shadowing is a trap. Someone reading the field name nearby could assume the field is being assigned, or could drop the type to "fix" it and so change which object the field refers to. I want to remove the ambiguity rather than document it.

I could assign to the field on purpose, but that would change state that other code may read, and the comment suggests the field is meant to stay as it is. So I rename the local to rollingRedCan, which names its role, and trim the comment down to the part about the can's placement. Both uses in the AddForceAtPosition call switch to the new name: the rigidbody access and the transform.position argument. The cansInLevel count of 7 and the impulse vector stay untouched.

Further down, in the tiered-frame level, the local woodBox2Spec3 is instantiated from woodBox1 and then rescaled. Its sibling right after it is already woodBox1Spec3, built from the same prefab with the same scale. Renaming the first one to woodBox1Spec2 makes the pair read consistently. I need to check that woodBox1Spec2 isn't already declared in that scope. The next declared box is woodBox2Spec4, but earlier lines of the block still need a look for a name clash, which would be a compile error. The same is true of rollingRedCan in its method.

These are pure renames, so the compiler is the main check. Beyond that, the level should load with the same objects in the same places. The rolling red can should still start moving left, and the redCanSpecial field should have the same value after setup as before. The other files in this cleanup rename locals and fields the same way, and none of them should change any values.